The test driver can get the game to the main menu, but nothing beyond that. Play tests (joining keyboard, gamepad and A.I. players, placing all 25 cards, and checking scores) would have to repeat long input sequences by hand. Tests need a short way to start a game with a chosen set of players and to place a card at a given square for a given player. Also, when a wait times out, the failure message shows only the on-screen strings. It should also say whether content is still loading and whether the menu blades exist, so a stalled start can be diagnosed.

Today the driver can press keys and buttons, run frames and read private fields through `Get<T>`. Its wait loop fails with "timed out; the screen shows:" plus the joined `Strings()`. That is enough to reach the main menu. But a stall during startup looks the same as a wrong screen. I want the timeout message to also report `isLoadingContent` and whether `mainBlades` is non-null, which tells me at once whether the background load finished. Looking at the load code, `isLoadingContent` is set to true only after the loader thread starts. If the thread finishes first, the flag can end up stuck at true. I need to move that assignment ahead of `thread.Start()`.

For play tests I need a few building blocks. A `players` accessor reads the field through `Get<Player[]>`. A start helper presses Enter from the main menu. If `Guide.IsTrialMode` is on, it asserts that the fixed-deal note is present and presses Enter past it. It then joins each requested human, presses X once per A.I. player, presses S and runs a few frames. I pass humans as nullable `PlayerIndex`, with null meaning the keyboard. That lets one parameter list mix keyboard and pads, and a params overload keeps the common call short.

A tap helper sends either the key or the pad button and then runs two frames, one with the input down and one with it up. Menu and cursor input is probably edge-triggered, so a single frame could miss or repeat it.

To place a card, I find the player to drive: the first non-null, non-AI entry whose `PadIndex` matches the pad, with -1 for the keyboard. I step its `Cursor` one square at a time, columns first and then rows. I re-read the cursor after every tap instead of precomputing moves, so wrapping or clamping cannot throw the count off. Finally I press A or Enter. One risk is that if the cursor stops moving, this loop spins forever. Tests should only target squares on the 5×5 grid. I also add a static snake order over the 25 squares, left to right on even rows and back on odd rows. It keeps cursor travel short and gives a fixed order for matching against the trial deal.

Outside the driver, escaping from the playing screen should lead back through the menu blades the same way the pause and other screens do. So `PlayingScreen` has to join the condition that sets `SelectedBladeToPosition`; otherwise the return path probably leaves the blades unpositioned.

The tests should pin down several things. Joining a pad twice plays the "NotAllowed" cue. Players end up with the expected pad indices, A.I. level and avatar. Placing on an occupied square plays "BadA" and leaves the card in place. The trial deal arrives in its known order. The UK and USA line scores come out as expected. Escaping from play returns to the main menu.